The card view designer and the model picker build their layouts by hand in code, so neither can be opened or changed in the Visual Studio form designer. Any tweak to their layout means editing coordinates by hand. Both should be ordinary designer-editable controls that look and behave as they do today.

There is also a small bug in the card view designer. When a table has no image field and gets default card choices, the Image box still shows as ticked even though there is nothing to pick. In that case it should start unticked.

Right now ucCardViewDesigner owns a hand-written InitializeComponent. It creates lblTitle, pnlSettings and CardsViewer and stacks the settings controls down the panel with a running y offset. Helpers do the stacking: AddLabel, AddCheck, AddCombo and AddNumber. The check boxes, combos and numeric boxes each get Settings_Changed wired inside those helpers. frmViewModels works the same way with its top panel, bottom panel, buttons and cardsView. The Windows Forms designer cannot parse this kind of code, so nobody can edit either layout visually. I want both classes to become partial, with a separate designer file that holds the field declarations, Dispose, and a standard designer-style InitializeComponent.

For the conversion, I turn the running-y layout into fixed Location and Size values that give the same positions. The labels go at x 8 with a 3-pixel drop, the check boxes at x 8, the combos at x 110, and the numbers at x 10, 120 or whatever each call passed. The Minimum and Maximum of each NumericUpDown must stay as they were: 1 to 9 for numStyle, 50 to 1000 for the card size, and 16 to 1000 for the image size. The Settings_Changed handlers have to be wired explicitly in the designer code, because the helpers that used to attach them are going away. Missing one would silently stop that setting from refreshing the preview. CardsViewer keeps the same initial properties: white background, the "Black" skin, the Image/Title/SubTitle/Description field names, and a bold title font. Its declaration moves to the designer file. It should probably stay public, since other code likely reaches into it. The same care applies to frmViewModels and its cardsView settings, the ItemClicked and button handlers, and its AcceptButton and CancelButton. That file then no longer needs its System.Drawing using.

A hand-converted file could try to keep some helper-based code inside InitializeComponent. I avoid that, because the designer would refuse to load it, which is the whole point of the work. Any remaining non-layout setup stays in the constructor or in SetTexts.

The image bug is in init. When the table has fewer than four list fields, init picks defaults: the first image field, then other fields in order. Each combo's selection is then set with Math.Max(0, IndexOf(name ?? "")), so a missing name falls back to the first, empty entry. chkImage.Checked is simply copied from _tbl.ViewImage, so a table with no image field still shows Image ticked. My fix is to leave chkImage unticked when defaults are being applied and cboImage holds only one item, which I take to be just the empty entry. I keep this limited to the defaults path. A table whose list fields were already configured keeps whatever ViewImage it stored, and so do tables that do have image fields. The init summary should say this.

One thing still needs a look. Setting chkImage.Checked fires Settings_Changed while _loading is presumably true. I need to confirm whether the unticked state actually reaches _tbl.ViewImage when the defaults are written into the table at once, or only changes what the control shows. If it does not reach the table, the saved table would still claim an image view.

Tests should pin down four things. A table without any image field shows Image unticked after init. A table with an image field still defaults to ticked with that field selected. A table with four stored list fields keeps its stored ViewImage. Both controls should also open in the designer and look the same at runtime, and changing each setting should still update the preview.